The shop-side business classes (orders, products, product groups, scores, the Yp popup lists) and the news comment class each build their own status/msg reply dictionaries, through small private helpers that do the same thing as the existing shared status-reply helper in LsfUserBasicInfoBll. The copies can drift apart over time, and callers then get inconsistent error envelopes. Error and success replies in these classes should come from one place, so that every endpoint returns the same status/msg shape. The status codes and messages callers receive today must stay exactly as they are.

The order class in this file returns status-only replies through ShangchengEnvelope.Fail. That covers parameter errors (30001, "参数有误"), missing data (30002 with "产品不存在" or "未查到数据"), and the success case in the state update, which oddly passes 10001 and "ok" into a method named Fail. Fail just builds a dictionary with "status" and "msg". The news comment class has a private Msg helper with the same body, and LsfUserBasicInfoBll.Ret is already used as a status/msg builder. So there are at least three copies of one two-key dictionary, and one of them is misnamed, since it is used for success as well.

I am folding all of these into LsfUserBasicInfoBll.Ret rather than promoting ShangchengEnvelope.Fail, because Ret already exists outside the shop code and is the name the rest of the project uses. ShangchengEnvelope keeps its List helper, which adds "dataList" and "count". Its empty-list branch moves over to Ret as well, so Fail can be deleted outright. The comment class's Page helper calls Ret(10001, "ok") and then sets "count" and "dataList" on the result. That only works if Ret returns a mutable Dictionary<string, object> with the same shape, and it probably does, but I'll check its signature before relying on it.

This file's changes are mechanical: every Fail becomes Ret with identical arguments. That includes the ternary in GetOrderInfo, where both branches must still have a common type with the inline success dictionary. The success dictionaries built inline (status 10001 plus "data") stay as they are. Outside this file, the Yp popup, product, product-group, score and comment classes switch over the same way, and Msg is removed. Any remaining Fail or Msg call in files I haven't touched will break the build. The build is the check for that, and I'll grep for leftover references.

Tests should pin the exact envelopes. A null item, or uid/proid/tel missing, gives status 30001 and msg "参数有误". An unknown product gives 30002 "产品不存在". A missing order in GetOrderInfo gives 30002 "未查到数据". The state update gives 10001 "ok" when a row changes and 30002 otherwise. The score submission keeps 30003 "订单已评价". Each of these should have only the status and msg keys, and the comment paging result should still carry count and dataList.